The class-test statistics view uses old names for the question-type enum values, such as RightOrWrong and MultipleChoice. Other modules across the solution are moving to one shared set of names, such as JudgeQuestion and MultipleQuestion. Until this view matches, it drifts from the rest of the code. It also probably stops compiling once the old members are gone. Judge and multiple-choice questions must keep the same chart icons, option styles and selection behaviour.

This view checks the question type in three places. It compares staticsInfo.TypeLevel with EnumUtils.EnumToString(QuestionTypeLevelEnum.RightOrWrong) to decide whether the chart's x-axis gets a 50-wide label and an icon label. It switches on typeLevel to pick the right/wrong button styles for judge questions, or MultipleChoiceStyle for multiple choice. In the click handler it lets every box add its Tag to options when the type is multiple choice; otherwise only the clicked box is added. The other modules now use JudgeQuestion and MultipleQuestion, so this file should refer to the same members.

I only rename the enum references and leave the logic alone. I keep the string comparison through EnumUtils.EnumToString and don't switch to comparing parsed enums. Whether the change in behaviour is neutral depends on JudgeQuestion and MultipleQuestion converting to the same strings that TypeLevel holds for judge and multiple-choice questions. I still need to check that in the enum's definition. If the strings differ, icons and multi-select would quietly stop working. A test should pin down that a judge question still gets RigthBtnStyle and WrongBtnStyle, and that a multiple-choice question collects every checkbox Tag into options rather than just the clicked one. Any other uses of the old names in this project also need a look.